The battle royale lobby reads the user's wallet balance through a property whose name no longer matches the wallet model used by the room-rank response, so the lobby code does not line up with the model. The lobby should show the player's real balance and preselect the right table tier from it, as it did before.

In the room-rank response handler, the lobby stores the player's username and nickname, then reads roomRankModel.data.user.wallet.Balance. It uses that value to set availableBalance and the formatted balanceText. It also uses it to preselect a tier toggle: 10000 or more turns on diamondSelector, 2000 or more turns on rubySelector, and below 2000 turns on crystalSelector. The wallet model is probably being changed elsewhere to expose a lowercase balance field, most likely so that it matches the JSON key the deserializer maps. Once that happens, the capitalized accessor no longer exists or no longer gets filled.

I will rename every read in this handler to wallet.balance and leave the thresholds and toggle order exactly as they are. I could read it once into a local, but that is a separate cleanup and I want this change to stay a pure rename. Other places that read the wallet, such as other lobby controllers, still need a look. A test should deserialize a sample response and check the displayed balance and which selector ends up on at 9999.99, 2000, 1999.99 and 10000.